In the missing-word game, the basket drops whenever it is pushed to either edge of the screen. Holding the left or right button until the basket reaches the limit moves it down to a lower height. It should stay at the same height it uses for normal movement.

When the basket's x position equals exactly -5.260 or 5.260, BasketMovementMissingWord snaps it back to ±5.2595 to keep it inside the bounds. That reset builds a fresh Vector3 with y set to 1.06, but the regular moves work at a height of 1.75. So every time the clamp fires, the basket jumps down. It probably then catches letters at the wrong height or looks like it is falling. The existing comment on the left branch already notes the drop.

The smallest fix is to change the y in both clamp positions to 1.75 so the basket matches the height used by normal moves. Z stays at -3.84. I considered keeping the current y and only changing x. That would be more robust, but I want to stay within the current style. The exact-equality checks on float x are fragile. They are left as they are here, though they probably need a look later.

A test should hold each button until the clamp fires, then assert that y is still 1.75 and x is ±5.2595.